In InteractionQuestObjectiveData, the two interaction handlers name their InteractableObject parameter `obj`. That is vague and reads like a generic object. The parameter should be named for what it is, so the handlers read clearly. The behavior must stay exactly the same.

OnInteractWithObject and OnInteractWithObjects both take an InteractableObject called `obj`. The first compares the configured InteractionTarget against its UniqueId and completes the objective on a match. The second walks InteractionTargets and calls IncreaseCompletionCount for every entry equal to that id. The name `obj` says nothing and fits any type, so I am renaming it to `interactable` in both handlers and at each place it is used. I am only renaming, not cleaning up the logic, because the existing comments describe the current semantics and they must stay true.

The rename is local to each method. The method signatures otherwise stay the same, so whatever subscribes these handlers probably needs no changes, but that wiring still deserves a quick look. No test should see any difference: any test where one matching interaction completes the single-target objective and a duplicated id counts more than once should still pass.